When a script written in SQL Server syntax runs against MySql, only "dbo." and [name] brackets are rewritten today. ISNULL, GETDATE() and "SELECT TOP n" fail on MySql. Scripts using them should run unchanged on both databases, so one script serves both back ends.

Today ToMySqlText walks the SQL outside quoted text, turns [name] into `name`, and drops "dbo." when the character before it is not a letter, digit, '_', '@' or '#'. Nothing else is translated, so isnull(, getdate() and a leading top n reach MySql as written and it rejects them. I'll generalise the "dbo." branch into a small table of word replacements (dbo. to nothing, isnull( to ifnull(, getdate() to now()). Each entry is matched case-insensitively behind the same word-boundary check, so quoted text and names like myisnull( stay untouched. TOP can't be a plain word swap, because MySql puts the limit at the end. So after the scan I match a leading "select top n" with a regex and move it to a trailing "limit n". I only do that when the text has no ';', because with several statements I can't tell where the limit belongs. TrimEnd keeps the limit off any trailing whitespace.

A test should push one statement through all of this inside a transaction: a bracket-free select using TOP 1, ISNULL, GETDATE() and dbo., checked through ExecuteScalerSQL before the rollback. On SQL Server it must return the same value.